Process documents that are combined into lot payloads come out inconsistent today. One path strips line breaks and tabs but keeps the XML declaration. The other path drops the declaration but keeps the whitespace. The outcome we want is that both paths produce identical clean XML fragments, with no declaration, no line breaks or tabs, and no padding at the ends. That way the concatenated lot documents stay well-formed.

Two loops fetch each `NewProcessVO` through `processService.GetProcess` and append `process.Document` to a builder, the first to `documents` and the second to `events`. Both pass the XML through `MakeCanonical` first. After that they behave differently. The first loop only removes `\r`, `\n` and `\t` with a regex, so any `<?xml ...?>` prolog stays in the middle of the concatenated output. The second loop removes only a leading declaration with `^\s*<\?xml[^>]*\?>`, so line breaks and tabs survive. Embedding a declaration partway through a combined document makes the result invalid, which is probably the real failure.

I'll make both loops do the same thing. They will call the existing `RemoveXmlDefinition` helper, strip `\r`, `\n` and `\t` with plain `Replace` calls, and `Trim` the result. I'm dropping `MakeCanonical` on these paths. I still need to confirm that `RemoveXmlDefinition` copes with leading whitespace or a BOM before the prolog. A test should feed both loops a document that has a declaration, CRLF line endings and tabs, then assert the two outputs are identical and free of all three.